The view-related vault extension methods are only tested against the sample vault's existing views, which group by property values. Three cases have no coverage and could be broken without anyone noticing: a view that overlaps a folder (its overlapped folder location should come back with a readable item ID), a view that groups by a status value such as file extension, and a web search URL built for a property whose selected value is zero. I want tests that pin the expected behaviour of each case so regressions are caught.

The Views test already checks a sub-view's parent, its grouping levels (by property defs 1002 and 1004) and a non-overlapping ViewLocation. The ViewContentData test covers property-value levels, including the 'empty' bucket and an unknown view, and the web search URL test only covers a p100=2 property filter. Each test uses an app started with the sample vault, and none of its views overlaps a folder, groups by a status value, or filters on a zero value. Those are the inputs where serialization or value handling is most likely to go wrong. An overlapped folder is a lookup typed value. A status-value level goes through a different expression branch than property defs. A value of '0' could be dropped as empty.

Building full View objects through the COM-style API in each test would be verbose. I can add the extra views by deserializing a short JSON description into a View and adding it to PermanentVault.Views. A small AddView helper keeps each case to one line, and the file then needs the MFilesAPI and Newtonsoft.Json usings. I give the new view ID 20 in each test. That probably doesn't clash, because each test starts its own app, but I should confirm that Host.Start returns a fresh vault every time.

The assertions need to be specific. In the Views test, the overlapping view with OverlappedFolder data type 10 and item 1 must report ViewLocation.OverlappedFolder.Value.ItemID as 1, which pins the lookup serialization. In the ViewContentData test, a view with one level on DataStatusValueType 11, queried at level 1 with StatusValues type 11 and value 'svg', must return only "Contract A". In the web search URL test, I add a property def 2000 ("Weight", data type 3) and a view grouping by it, then ask for value '0'. The URL must contain "p2000=0&", so the zero is kept and followed by further parameters rather than being omitted.

If any of these fails against the current view code, the fix belongs in the view operations themselves and not in the tests. I still need to check how the status-value branch and the zero-value formatting behave there. This sits alongside the wider test hardening going on in other suites, such as error paths for workflow state changes and calls made as a different user, so the same style of tight, specific assertions fits here too.